The usage-posting code carries a test-only public property that keeps the last usage post's response. The test harness reads it through the app's dependency service. Production code should not expose state just for tests, so the usage tests should check only what the app visibly does.

Today `WebServicesImplementation` stores every `PostUsageAsync` response in `LastResponse`. The harness's `UsageResponse()` fetches it through `DependencyService` and formats it as "result | errMsg". The success test waits until that is non-null and expects "OK | ". The failure test expects a "_ERROR | " prefix and looks for "PostUsageAsync: " plus the exact message in the app log. I am dropping the property and the harness method, and with them the harness's `Xamarin.Forms` import.

The tests then rely on the app's observable results. On success, I wait for `Records()` to grow past `before`, then "wait 1" so the post probably has time to finish. Then I assert the log has no "PostUsageAsync" entry, since the app logs only when the result is not OK. The record probably appears before the post returns, so without the pause the absence check could pass too early. On failure, I wait for "PostUsageAsync: " in `AppLog()` and still assert no alert or toast and that MainMenu shows. I lose the exact error-text match, which is an acceptable trade.